Menu and gameplay code hard-codes the same magic numbers in many places. The menu render layer 21, the playable-disc layer 8, the iPad model downscale 0.8333333 (sometimes written as 5f/6f), the frisbee render queue 2100, the menu model depth z = 1, and the menu spin speeds are all scattered literals. Comments have to explain what each number means, and the copies can drift apart. Each value should be defined once with a meaningful name and used everywhere, with no change to behaviour.

In the frisbee factory, the visual-only menu copy passes 21 straight to CreateBaseFrisbee and the playable disc passes 8. Comments have to say that one is the menu layer and the other the disc layer. The iPad branch multiplies localScale by 0.8333333f. The frisbee material's renderQueue is set to 2100 with a note that this falls just after Unity's Geometry queue at 2000. The same iPad factor turns up in the trophy, frisbee, world-selection and coin-shop screens, and TrophyData writes it as 5f/6f. Those two spellings round to the same float, so the code is inconsistent only in how it writes the value. Any future tweak means hunting down every copy.

I'll use named constants and swap them in at each site. The menu layer goes to Layers.MENU. The disc layer, the iPad downscale, the frisbee render queue, the menu z depth and the two menu spin speeds go to Globals. The world menu model folder path goes to GameData. I could instead add local consts in each class, which the existing per-class SCALEFOR3DMODELS and YOFFSET3DELEMENTS constants suggest. But these values are shared across screens and must agree, so one central definition is the point. Comments lose their raw numbers where the name now carries the meaning. I keep 5/6 and 2000 in the comments as context.

Each constant must hold exactly the old value: 21, 8, 2100, 1, 0.16 and 0. For the iPad factor I need to pick one of 0.8333333f or 5f/6f. The two give the same float, so TrophyData's scale does not shift. One stale comment in CoinShopScreen still cites 0.8333333, which is harmless. A test should check that the constants equal these values. It should also check that menu frisbees and trophies end up on the menu layer and discs on the frisbee layer, and that iPad scaling is unchanged.